The gameplay HUD builds more than the game actually shows. Besides an icon and durability bar for each armour kind and the held item, it also builds an "Armors" list of worn-piece cards, each with a highlight, button, image, description, selection toggle and its own durability bar. That list belongs to one test's scenario, not to the HUD every scene needs, and it drags the toggles namespace in with it. The HUD should hold only the per-kind armour icons with their bars and the held item. The one test that checks the worn-piece list should build that list itself, reusing the same durability-bar construction.

Right now `Gear` loops over every `ArmorType`, gives each one an icon with a `DurabilityBar` under it, and then goes further. It creates an "Armor" prefab carrying an `ArmorUiElement`, with highlight, piece, button, image and description nodes, plus an `ImageToggle` and a durability bar. It then hangs an inactive "Armors" node off the HUD, gives it an `ArmorManagerUI` pointing at that prefab and at its own transform, and activates it. So every scene that loads the HUD pays for the worn-list machinery. That is also the only reason the file imports `LordAmbermaze.UI.Toggles`.

My plan is to drop that whole block from `Gear` and hand the setup to the test that needs it, `HudShowsTheWornArmourWithItsDurabilityAndTheHeldItem`. The test builds the same card after `LoadRoom()`, parents the "Armors" node under "Canvas/HUD", then settles. The header comment and `Gear`'s summary should stop mentioning the list of worn pieces, and the `using` for Toggles goes away because nothing in this file uses `ImageToggle` anymore.

The test's card needs the same durability bar the HUD uses: fill, a critical colour at one use left, and the delimiter between uses. I could copy that construction into the test, but two copies would drift apart. Instead I'll make `DurabilityBar` public so the test calls `GameScenes.DurabilityBar(element.transform)`. Widening the visibility is a small cost for keeping the bar defined in one place. The per-kind icons keep calling it exactly as before.

One ordering detail matters. The test has to create "Armors" inactive, wire `ArmorManagerUI` first, and only then activate it, the same order this code used. That way the manager's startup sees its prefab and container. It also has to find the HUD by path, so "Canvas/HUD" must stay where it is. Beyond that, the test should keep pinning down the existing behaviour: with nothing worn, the ring icon's `Image` is disabled and its "Durability/Bar" is inactive. Other tests or scenes may have relied on "Armors" being present on the HUD, so I'll search for any other lookup of that path before removing it.